When the main form opens with the system panel saved as collapsed, the restored state is not fully applied. The panel should come back folded, with its arrow pointing the right way. Closing the form should then save that same collapsed state again, not lose it.

At load, MainForm checks My.Settings.SystemPanelCollapsed. If it is set, it calls GetActionButtonSpec.PerformClick() before the Click handler is attached. The comment says this ordering is deliberate, so the simulated click skips ToggleSystemPanelCollapsed. But ToggleSystemPanelCollapsed is probably what actually folds the panel and turns the arrow. The save on close probably reads the arrow's direction. So skipping the handler likely leaves the panel expanded and the arrow unchanged, and the next close writes "not collapsed" back.

The fix is to attach the handler before the conditional click, so the restore runs the same path a user click does. The other route would be to set the panel and arrow directly at load. That would duplicate the toggle logic and could drift from it. I still need to confirm that ToggleSystemPanelCollapsed does not itself write the setting in a way that double-toggles. A test should open the form with the setting true, check that the panel is collapsed, close it, and check that the setting is still true. It should also check that the setting stays false when it starts false.